AudioManager's Awake method spells out `base.gameObject` where a plain `gameObject` reads more naturally and matches how Unity code is usually written. The goal is to clean this up for readability and consistency. Startup behaviour should stay exactly as it is: the object persists across scene loads and the audio sources are created the same way.

In Awake, AudioManager marks its own GameObject with Object.DontDestroyOnLoad and registers a handful of game events. It then loops 21 times, adding an AudioSource component to the same GameObject and wrapping each one in an AudioSourceInfo inside instanceAudioSource. Both the persistence call and the AddComponent call go through `base.gameObject`. The `base.` qualifier adds nothing here, because nothing in the class hierarchy appears to hide `gameObject`. I should still confirm that EventSingleton, or AudioManager itself, doesn't declare its own `gameObject` member before dropping it.

The fix is to replace `base.gameObject` with `gameObject` in those two places. I'm leaving everything else alone, including the explicit `Object.` prefix and the hard-coded count of 21. Those could be tidied too, but touching them would widen a purely cosmetic change. The compiled behaviour should be identical, so no test needs to change. At most, a quick play-mode check should confirm the manager survives a scene load and still owns 21 AudioSource components.